In room lighting control, turning the lights off and then on again can leave them dark. When the room's kept lighting level is 0, switching on sends 0, so the lights stay off. Switching on should always light the room.

The power toggle flips IsLightsOn before it sends anything. It then calls UpdateRoomLightingValue with Lighting when the lights are on and 0 when they are off. Lighting is never changed by the toggle, and that is meant to let "on" restore the previous level. The trouble is that when the kept level is itself 0, "on" sends 0 and the room stays dark. In the test, the page is reopened after switching off, and the kept level it reads is probably 0 at that point. I'll send Lighting when it is above 0 and 100 (full) otherwise. Lighting itself stays untouched, so any non-zero level is still restored as before. I'll also update the comment so it matches.

On failure the existing code flips IsLightsOn back, and that doesn't change. In the HP-G-MR2 test, after the lights go off, I'll reopen the lighting page and tap the control, which now shows PowerOff. Then I'll wait until the stored Space_Light_Value is above 0. That pins down that switching on after a reopen really turns the lights on.